The scan test that switches between inverters builds its fake inverter's register string by hand, duplicating logic the power-settings tests already have. Its fixtures should come from the same builder, so all test inverters are described the same way and stay consistent.

The scan test now spells out the second inverter by hand. It writes the id, then 201=8192, 202=50000, 219=0, 115=51020, 50=255 and 122=7936, and it appends a local zeros string that turns a space-separated list of register numbers into "=0" pairs. The Inverter helper on PowerSettingsBus does the same job. It prepends 202=50000 and 219=0, and each bare number in the list gets "=0" unless it already carries a value. That helper is private, so I make it internal and call it from this test. I fold 115, 50 and 122 into the register list with their values and drop the local zeros variable.

The resulting register set is the same: the same keys with the same values. Only the order changes, because the overridden registers now sit inside the list and are not ahead of it. I still need to confirm that the fake bus looks values up by key and not by position. The test's assertions stay unchanged and should pass.